The backup routine works, but its code is hard to follow. The generated name is spelled "BFK" when the file is an .fbk. A variable called `directoryBackup` holds the .fbk file path, not a directory. The one called `fbackup` is actually the restore log. `RestoreTest`'s index parameter is named as if it pointed into the backup list, but it indexes the database list. The cleanup step also rebuilds paths that already exist. I want these names and the small redundancies cleaned up so the code reads truthfully. Backups, test restores, deletions, logging and the log checks must all behave exactly as they do now.

The backup loop builds a base name from `nome` plus a timestamp and stores it in `nameBFKFILE`. It uses that name to build the backup directory, the .7z target, and four files inside the directory: .fbk, .fdb, .log and .rst. Several of those variables are named misleadingly. `directoryBackup` is the path to the .fbk file. `fbackup` is the .rst path, which Gbak writes as the verbose restore log. "BFK" is a transposition of FBK, as the old comment "Armazena o nome do BFK" shows. `RestoreTest` calls its first parameter `idxBackup`, but the caller passes `x`, and the method only uses it to index `DataBasesDisp`, so it is really a database index.

I'll rename the variables after what they hold. `nameBFKFILE` becomes `nameFbkFile`, `directoryBackup` becomes `fbk`, and `fbackup` becomes `nameFileRst`. `RestoreTest` already calls its own parameters `fbk`, `fdb` and `nameFileRst`, so the call site and the method will use the same vocabulary. The parameter becomes `idxDataBase`. `assemblyLocation` holds an `Assembly`, not a location, so it becomes `assembly`.

There are also some redundancies. After a successful restore test, the code builds `deletarFbk` and `deletarRst` by concatenating the same directory, base name and extensions again. They produce exactly the strings already in `fdb` and the rst path. Despite its name, `deletarFbk` points to the .fdb file. I'll drop both and delete `nameFileRst` and `fdb` directly. The `Directory.Exists(nameDir)` guard and the surrounding try/catch stay as they are. Inside `RestoreTest`, `verifRest` is just an alias for `nameFileRst`, so `CheckRestore` and the error email can take the parameter directly. `CheckBackup` and `CheckRestore` turn the result of `Contains` into an int, then compare it back to 1. I'll return the `Contains` result directly. That is the same boolean, and a missing file still throws from `File.ReadAllText` just as before.

`System.IO.File.Delete` can become `File.Delete`, because the file already calls `File.ReadAllText` and `Directory.Exists` unqualified. I'm not introducing new helpers or restructuring the loop. The goal is a readable, behaviour-preserving rename. Merging the path building into a helper would widen the change beyond what the names need.

The only effect that reaches beyond this file is the parameter rename on the public `RestoreTest`. It only matters to callers that use named arguments. I should search the project for other callers to confirm none pass `idxBackup:` by name. Otherwise the argument order and types are unchanged.

A test should pin down that the Gbak command lines are byte-for-byte the same as before. That covers the backup arguments, which end with the log, database and .fbk paths, and the restore arguments with `-rep -p`, the page size, and the .rst/.fbk/.fdb paths. It should also check that after a successful restore test exactly the .rst and .fdb files are deleted and the .fbk and .log remain. `CheckBackup` should return true only when the log contains "gbak:closing file, committing, and finishing.". `CheckRestore` should return true only when the log contains "gbak:finishing, closing, and going home". A failed restore check should still send the email with the .rst path as its attachment argument.